The file-opening helper that resolves a file name or URI into a readable stream is hard to follow because its local variables have opaque names. The result variable in two methods is `rV`, the base URI taken from the dependency object is `actuallyUri`, and a relative path string is `someString`. Anyone debugging resource or file loading has to reverse-engineer what each one holds. Please give these locals names that say what they contain, and update the comment that refers to one of them. Behaviour, signatures and exception text must stay exactly as they are.

`OpenStream` takes an object that is either a file name or a URI and builds a `Uri`. If that URI is relative and a `DependencyObject` is supplied, it asks `BaseUriHelper.GetBaseUri` for a base and combines the two into `uriTry`. If the result is still not absolute, it checks `File.Exists` on the original string and, when the file exists, makes the path absolute with `Path.GetFullPath`. File and UNC URIs are opened as a read-only `FileStream`, and `pathToFile` is set. Other URIs go through a resource-lookup path that may set the stream from `sri.Stream`. If nothing is found and `throwIfNotFound` is set, it throws. A second helper trims a local path to its directory part using `LastIndexOf('/')`.

None of this is broken. The problem is purely naming. `rV` says nothing. `actuallyUri` reads as if it were the resolved URI when it is really the base, and the comment above the combine step repeats that misleading name. `someString` hides that it is a filesystem path that gets normalized.

I'll do a pure rename and keep the scope narrow. `rV` becomes `stream` in `OpenStream` and `directoryPath` in the substring helper. `actuallyUri` becomes `baseUri`, matching `BaseUriHelper.GetBaseUri`. `someString` becomes `filePath`. I'll also fix the comment so it names `baseUri`. I considered tidying the flow at the same time: folding the branches, adding braces to the unbraced ifs, or replacing the generic `Exception`. That would mix a behaviour-sensitive refactor into a rename, so I'll leave it. `uri` and `uriTry` are already clear enough. The exception text comes from `StringResources.Lookup("", 57847)` and stays untouched.

Since every renamed identifier is a local, nothing outside the class should need changes, though I'll do a quick search for the old names in comments elsewhere. The risk is shadowing or a collision: I'll check that no other local or field named `stream`, `baseUri`, `filePath` or `directoryPath` already exists in these scopes. Existing tests for stream opening should pass unchanged. The cases worth covering are a relative path that exists on disk, a relative path resolved against a dependency object's base URI, a pack or resource URI that is missing with `throwIfNotFound` true, and the directory helper on a path with no slash returning an empty string.